The payment device code no longer lines up with the current DeviceFramework types. Card-read results, partial-approval results and signature-status values are now named differently, and the status callbacks should be invoked in one consistent way. The card-entry flows need to build again. Each card-read failure must still show the same cashier and device messages as it does today.

In this file, the card-type entry paths call `statusUpdate(locale.PosCardTypeEntry)` directly before `DeviceApi.GetCardType`. The message mapping sends `CardReadResultType.BadCardRead` to `locale.PosBadCardRead`. The framework now names that card-read outcome `ChipError`, so the case label has to follow. The returned string stays `PosBadCardRead`, and neighbouring cases such as `ChipReaderFailure` and `BadCard` keep their messages. I'm not adding an alias or a second case; a single renamed label keeps the switch exhaustive without duplicates.

For the callbacks, I'm switching to `.Invoke(...)` everywhere. That probably suits how the framework now exposes `CallbackAsTask<string>`, and it matches the cashback, address, zip and surcharge prompts elsewhere. The same rename reaches the card-read failure branch and reply-message switch in another file, along with `TransactionResult.ApprovedPartially` and `SignatureStatus.NotNeeded`. Any remaining references still need a look. A test should check that `ChipError` maps to `PosBadCardRead` and that the status prompt fires before `GetCardType` in each entry path.